The QRS notification object-type names ("PRINTINGSERVICE", "SERVERNODECONFIGURATION", "REPOSITORY_STARTED") are repeated as raw string literals. The places that register listeners and the places that dispatch events can drift apart. They should share one definition so that a typo or rename cannot silently break notification handling.

Right now the notification handler switches on the upper-cased ObjectType against hard-coded literals: "PRINTINGSERVICE", "SERVERNODECONFIGURATION" and "REPOSITORY_STARTED". The registration side calls RegisterCallbackEvent with its own copies of the first two. Nothing ties these together. If one side is edited, registration still succeeds but the switch never matches, and the settings or node-configuration change is dropped without any error.

I'm moving the names into a QrsNotificationConstants class and using those members in both the switch and RegisterPrintingListeners. For the switch to compile, the members have to be const strings, not static readonly. Their values must stay upper-case, because the switch compares against ToUpperInvariant() output. In the same spirit, the request handler's "printing/export" literal becomes RoutePrefix.PRINTING_ROUTE_PREFIX. I still need to check that this constant's value matches "printing/export", or the 503 gating changes. A test should check that the existing upper-case type strings still reach the right handlers.